The wrapper model types in EvteTo.Bindings.Vcf.Ops.Model compare JSON text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two instances can then be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree on case.

Today Equals compares `_jsonString` with the other object's `ToJson()` output using `StringComparison.OrdinalIgnoreCase`. GetHashCode calls `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in letter case count as equal but can hash to different buckets. That breaks the Equals/GetHashCode contract. Ignoring case is also wrong for JSON in its own right, since keys and string values are case-sensitive data.

I could keep the case-insensitive match and hash with `StringComparer.OrdinalIgnoreCase` instead. I'd rather switch Equals to `StringComparison.Ordinal`, because that matches the existing hash and the semantics of JSON. The same edit goes into every sibling model that uses this pattern, along with the comments that describe the mismatch.

Some things stay unchanged:
- A null `_jsonString` still throws in GetHashCode.
- Differences in whitespace or key order still make instances unequal.
- A base instance's indented `ToJson` output still won't match compact wrapped text.

A test should show that texts differing only in case are unequal, and that equal instances return equal hash codes.